Several test classes keep their own private copies of the same small helpers: reading or writing a serialized private field, clicking a button, making a UI child object, and reaching the player's profile. The copies differ a little. One clicks outside the engine loop, and one reads fields through an untyped accessor. The test base class should provide these once, so every test sets up scenes and prefabs the same way. Tests also need a way to check what the Firebase tree holds at a path, read the way the game's client reads it.

Today the World base class only gives tests a few things: starting the game, running frames and RunUntil, Add<T> for a new object with a component, and a car prefab builder. Everything else lives in the test classes. RaceEndTests has SetField and GetField, which walk the type's base chain with DeclaredOnly. It also has Under for a bare child GameObject and a Click that calls OnPointerClick directly, not inside Engine.Run. ContractsLeaderboardTests has its own Player, a Click that goes through Engine.Run, and Child helpers that take a Transform. TournamentTests keeps a Private binding-flags constant and a Field accessor whose result it casts at every call. The same ideas exist three times with small differences, and the Click difference matters: a click outside Engine.Run does not run the way the game's own input would.

I'll move one version of each into World. Set and Get go through a single FieldOf. It asks the type for an instance field, public or not, and if that fails it asks the base type. A private [SerializeField] on a base class is not returned by GetField on the derived type, so the walk up the chain is needed. Get<T> does the cast, so call sites like the Tournament opponent-name checks read cleanly. Click always goes through Engine.Run. Child<T> takes a GameObject parent rather than a Transform, adds a RectTransform child, and reuses the component if it is already there, as Child<RectTransform> needs. Ui<T> builds the object inactive, lets the caller set scene fields, then activates it, so Awake sees the fields the way it would after loading a scene. RewardPanel's OkButton is set only after Ui<T> returns, so it is not a case of this. Inactive<T> covers setups that have to wait longer before waking.

Player becomes a protected property on World so the per-class copies can go. For Server I want to go through FirebaseDatabase.DefaultInstance and GetValueAsync, not peek at whatever backs it. That way a test asserts on what the client would actually read. The call starts inside Engine.Run, then I wait with RunUntil for the task to complete, with a 5-second limit. Empty raw JSON comes back as null, so a test can assert that nothing is stored.

The test classes have to switch over. In ContractsLeaderboardTests, Child calls pass GameObjects, and the panels use Ui<T>. In RaceEndTests, SetField and GetField become Set and Get, and Under becomes Child. TournamentTests uses Get<Text>. The existing suites are the check: they should still pass with the shared helpers and report no Engine.Exceptions.